Once a player is inside a game, the room does not record who is in it. A duplicate-login check needs that information to spot the same account joining twice. The room should publish the ids of the players inside, and it should stay current as the game loads.

Today, creating a game from the lobby opens a room with 10 max players and the custom properties "Level" = "Hangar" and "Game Mode" = "Deathmatch". Nothing says which user ids are actually inside. A duplicate-login check can only see Photon's per-connection player list, which does not reliably tie back to our account ids, so it has nothing to compare against. I want the room's custom properties to carry a "PlayersInside" entry: a string array of the user ids currently in the game. I'll use strings of the id rather than raw ids because room properties must serialize cleanly. The entry should be written once the player is really in the game, not at room creation, so that a half-finished join doesn't count. It is probably refreshed as players enter and leave, and that code still needs a look.

To test this, I'll extend the existing create test. I'll keep the user handle so I know its id. After the game loads, I'll wait with RunUntil, since the property update arrives asynchronously, until "PlayersInside" is a string[] equal to exactly that one id. That covers both the type and the contents. An exact match also catches stale or duplicate entries.